In the player-name sync loop of DapperBwsCommunicator, the loop variable is called playerName. Each item is actually a whole player record with a number, first name and last name, so code like playerName.FirstName reads badly. The name should say what the item is. This fits the wider cleanup of misleading names across the BWS provider.

The loop walks playerDataList and builds a PlayerNames record for each entry. It reads PlayerNumberId, FirstName and LastName from the loop variable. Only numeric player numbers get an ID, and it either updates an existing record or inserts one. Calling the element playerName is misleading because it is the player, not the name. The record being built already holds the name, in bm2NameRecord.Name, which makes it even easier to mix the two up. I rename the loop variable to player and update every use in the body: the strID assignment, the Name concatenation, the int.TryParse check and the PlayerNames.Ast_UpdateQuery call.

This is a pure rename. The TryParse on the lowercased PlayerNumberId, the existingNumbers check and the update query stay the same. The variable is scoped to the foreach, so nothing outside it refers to it. I should still look at the rest of the loop body, past what I am touching, for any remaining uses of playerName so the code compiles. No new tests are needed. The existing tests for inserting and updating player names should pass unchanged, which confirms the behaviour is the same.